Incoming Facebook requests are received into the pending list, but nothing shows them to the player one at a time, and banned requests can still sit in the list. Requests should appear in sequence in their confirm dialog, never stacked, and banned ones should be dropped without showing.

FBRequest keeps incoming requests in incoming_request.list and banned ids in banned_request. Something has to walk that list and put each request in front of the player. Opening a confirm dialog for every entry at once would stack windows, so I mean to offer one at a time. FriendsRequestConfirmDialog.me tells me whether a dialog is already up. If it is non-null I return. Otherwise I take the first request whose request_id is not banned, open a dialog for it and stop. The dialog is then expected to call back on close so the next request comes up. Banned entries met on the way are removed from the list.

I iterate over ToArray() because I remove items while looping. Several things still need a look: that the dialog really sets me, clears it and calls back when it closes; that accepting or declining removes the request from the list, or the same one comes back; and where GJSocial calls this after fetching requests. Tests should pin down that only one dialog opens at a time, that banned requests are dropped without a dialog, and that an empty list does nothing.